Several player-facing behaviours in the chat, clan and shop tests are never checked. The chat test only confirms that the old "back" message and a WasMuted flag eventually reach the saved data. It never checks that new chat lines are written in batches rather than at once. Nothing checks `/clan info` output, the reply for an unknown shop category, or shop pagination once `ShopPageSize` is changed. These tests should cover those paths so that a regression in any of them fails a test.

Today, after the unmute round trip, the chat test runs "wait 30" and then looks for "\"WasMuted\": true" in the saved WardenChat data and a "back" message in `wardenchat.getchatlog 1`. That shows the data gets saved at some point. It does not show when. If the log were flushed on every message, the test would still pass. I want to send a fresh line from C, "last words", and assert it is not yet in `Data(Root, "WardenChat")`. After the 30-second wait I assert it is persisted and that getchatlog returns it as the latest entry. That ties the test to the delayed save. I drop the WasMuted assertion here because the mute path is already covered by the mute and unmute replies just above.

For clans, the test creates "wolves" and adds Alice as owner, but it never looks at `/clan info`. I add a check right after creation, while the clan has exactly one member. The output should contain the coloured name "Wolves" followed by "Members: 1/". I leave the cap after the slash unasserted so the test does not depend on the configured limit.

For the shop, the setup loads three items: an AK under Guns, which leaves Res with two. I check `/shop Nope` for the "No items in category 'Nope'." reply. Then I set ShopPageSize to 1 through `wardeneconomy.setconfig` and ask for page 2 of Res. It should say "Pg 2/2", which checks both the page count and the page argument. The config change stays in place for the buy steps that follow. Those steps use `/buy ak` and probably don't depend on page size, but I still need to confirm that.